Recalculating a move-out has two problems. If every retry of the cost calculation fails on a network or communication error, the screen carries on as though it succeeded, using the cart it sent rather than a calculated one, and the user is never told. Also, when a Cayan terminal order is already open, recalculating adds the new line items on top of the old ones, with item numbers that keep climbing, so the customer-facing display shows duplicated lines and wrong totals. A failed calculation should stop with a clear error, and each recalculation should leave the terminal showing exactly the current cart.

The recalculation sends `Cart.TransactionCart` to `App.estClient.CalculateCostOfTransactionCart` inside a retry loop. Only `WebException` and `CommunicationException` are retried, and other exceptions log and return. A success breaks out of the loop. But if the loop probably runs out of attempts on retryable errors, it simply ends, and execution falls through to the null-result check and the rest of the method. `Cart.TransactionCart` still holds the request object, which is not null, so the method goes on as if it had a calculated result. Nothing tells the user, and the later steps work from uncalculated data.

I want the outcome tracked explicitly. I set a local `bCalculated` only after the service call returns and before the `break`, and after the loop I show an error message box and return when it is still false. I prefer this to inferring failure from `attemptNum` or from the state of the cart. Those depend on how the catch blocks count attempts, while the flag records exactly the one thing that matters. Returning here also skips the Cayan work and whatever raises the Recalculated event later in the method. That is what we want: a failed calculation should not look like a recalculation. A null result from the service is still handled by the existing check.

The second problem is in the Cayan block. The window's `cayanItem` counter keeps counting across recalculations while the order is open, and new lines are added without clearing the old ones, so the terminal accumulates duplicates and inflated totals. When `bOrderStarted` is true, I reset the window's `cayanOrderTax` and `cayanOrderTotal` to zero and send `SendLineItemDeleteAll` with zero tax and total. I then pause briefly, 500 ms, so the terminal can finish the delete before adds arrive, and reset `cayanItem` to 1. When no order has started there is nothing on the terminal to clear, so that path stays as it is. The comment on the ItemID assignment also needs updating, since the counter no longer runs on across recalculations. I still need to check where `bOrderStarted` is set, and that the later add logic rebuilds `cayanOrderTax` and `cayanOrderTotal` from zero rather than from some other running value.

For tests: force every attempt to throw `WebException` and check that the error message appears, that no Recalculated event fires and that no Cayan calls go out. With an order already open, recalculate twice and check that the second pass sends one delete-all, that item IDs start again at 1, and that the terminal totals match the current cart rather than twice it.